In the handbook's tutorials grid, controller and keyboard navigation ignores the search filter. When a search hides some entries, pressing up or down can still land on an entry the player cannot see. The search field can also lead down into a hidden entry. Navigation should only move between the entries the search leaves visible, still wrapping around at the ends. The search field, or whatever control sits above the list, should lead down to the first visible entry, and to nothing when the search hides every entry. Pad players currently lose track of the selection.

Right now SetupGridElementsNavigation walks activeElements, meaning every pooled entry in use, and gives each one explicit up and down links with wraparound. The first entry's up link goes to upSelectables[0] when any control exists above the list. Afterwards every control in upSelectables gets selectOnDown pointed at activeElements[0], but only when the list isn't empty. The search filter hides entries by deactivating their game objects, so they stay in activeElements. That's the bug: the chain of links runs straight through hidden objects, and the search field can point down at an entry the player can't see.

My fix is to build a visibleElements list at the start, using FindAll on activeSelf, and use it everywhere activeElements is used now: for the loop bound, the modulo, the range checks, and the element whose navigation I assign. I could instead skip hidden entries inside the loop, but then finding the neighbours would mean searching forward and backward past runs of hidden entries. Filtering once keeps the existing wraparound logic as it is. Entries that are hidden keep whatever links they already have. Since nothing can select them, that does no harm, though they get relinked the next time this runs with them visible.

The edge cases fall into place by themselves. With one visible entry, down is (0+1)%1, which is 0, so the entry links to itself. Its up link also points to itself unless a control above takes priority. With no visible entries the loop never runs, so the modulo never divides by zero. For the controls above the list, the old guard left selectOnDown unchanged when the list was empty, so a stale link to an entry now hidden could stay behind. I'll assign visibleElements[0] when the list has entries and null otherwise. That means the search field leads down to nothing when everything is filtered out. I'll update the doc comment to say the method links visible entries. This only helps if the method runs again whenever the search text changes; that probably already happens, but I need to check.

The test should search "FARM" so that only Farming stays visible. It should then check that the search field's selectOnDown is Farming, that Farming's selectOnUp is the search field, and that Farming's selectOnDown is itself.